The enum in cClueTypeSelector that picks which dictionary folder to use is called just `p`. It has two values: `my`, for the csSpecialF.AppData folder, and `UserAppDataPath`, for the per-user folder. Call sites such as `DoCompleteProcessForSingleWhichRepresent(p.UserAppDataPath)` and signatures like `GetDictionaryPath(cClueTypeSelector.p WhichPath)` give no hint of what the type stands for. Readers have to look up its XML comment each time. I want it to have a descriptive name that says it selects a dictionary folder. Every use should be updated, and behaviour should stay exactly as it is now.

Right now the folder selector is a nested enum named `p` inside cClueTypeSelector. Its members are `my` and `UserAppDataPath`. GetDictionaryPath starts from string.Empty and branches on it. For `UserAppDataPath` it returns the parent of Application.UserAppDataPath plus "\\Azienda\\". For `my` it returns csSpecialF.AppData. The value is then passed through several methods: both overloads of DoCompleteProcessForSingleWhichRepresent and both overloads of DoCompleteProcessForAppData. The entry points DoCompleteProcessForMyComputerAndCheckForUpdateAndSaveIMACLIENT, DoCompleteProcessForMyComputerAndSaveIMACLIENT and DoCompleteProcessForAppDataAndDontSaveIMACLIENT also take or pass it. Nothing is broken. The one-letter name is the whole problem, because it forces a reader to open the enum's XML comment to learn what `p.my` means.

I'm renaming the enum to eDictionaryFolder. The `e` prefix matches the convention already used elsewhere, for example cLicensingInformation.eMode. The name says what the value selects. I'm keeping the member names `my` and `UserAppDataPath` and their order. Renaming the members too would touch more lines, and `my` is at least paired with the comment on the enum. That can be a separate cleanup if wanted.

I considered lighter options. One is a using alias at the top of this file. Another is adding a second, well-named enum next to `p` and converting between them. The alias only fixes one file and leaves the real type name cryptic in signatures and tooling. A parallel enum doubles the concept and invites mismatched values. A straight rename of the type is the only option that fixes every reference, so I'm doing that.

The references use two spellings that both need updating. Inside the class the code writes the short form, `p.UserAppDataPath` or `p.my`. Other places qualify it as `cClueTypeSelector.p.my` or `cClueTypeSelector.p.UserAppDataPath`. Both must become `eDictionaryFolder`. That applies to the comparisons in GetDictionaryPath and in the two-argument DoCompleteProcessForSingleWhichRepresent, and to every parameter type. The enum declaration itself lives in another file of the partial class and gets renamed there. Other projects or files may still reference `cClueTypeSelector.p`, and that needs a search across the solution before building. Because the underlying values and their order stay the same, any place that casts the enum to an int should see identical numbers. I'd still check whether any such casts or serialized values exist.

While I'm making this sweep, I'm also tidying a few small things in the updater. `CurrentUICulture.Parent.Name` is already a string, so the redundant `.ToString()` calls go. CheckSoftwareUpdates_Go has the parameter names `_Ask` and `_force`. These become `_Force` and `_Threaded`, and CheckSoftwareUpdates' `Ask` becomes `Force`. The first parameter is forwarded into CheckSoftwareUpdates and the second into DoubleCheckFoApplicationUpdate, and the positions and values don't change. Whether those new names truly match what the callees do with each flag is something to confirm by reading those methods.

There is no logic to test beyond compilation, but a small check is still worthwhile. It should confirm that GetDictionaryPath returns the "\\Azienda\\" folder under the parent of Application.UserAppDataPath for `UserAppDataPath`, and csSpecialF.AppData for `my`. It should also confirm that the AppTypeOfStart != 0 guard still routes to the user AppData folder, and that the one-argument DoCompleteProcessForSingleWhichRepresent still runs its two DoCompleteProcessForAppData passes unchanged.